The teacher entry/absence listing wraps its data query in a second error handler inside the method's existing one. A failure is caught and reported in the inner layer, so the method's own handler never sees it. Failures should be handled in one place per listing, consistently with the other card and entry screens.

Right now the listing builds `Sart`, then, inside an inner try, clears `OrderBy`. It calls `findOgretmenGirisleriBySorgu` when `ButtonTurID == 1` and `FindGelmeyenOgretmenBySorgu` otherwise, then binds `ds` to `grdPersonelGirisleri` and clears its selection. The inner catch shows "Kayıtlar listelenemedi." plus the exception text on `vldTopluOdeme`. The enclosing method already has its own `catch (Exception exp)`, so the inner layer only decides which handler reports a DAL failure. The same doubled pattern sits in the student entry, student card and teacher card listings, so I am flattening all of them the same way.

I keep the body as it is and drop the inner try/catch. Nothing follows the inner block inside the outer try, so no code that used to run after a swallowed failure now gets skipped. On failure, `dset` and the grid stay unbound, as before. I still need to check that the outer catch shows a useful message, because the inner text goes away. A test should make the DAL throw for each `ButtonTurID` branch and check that exactly one error is reported through the outer handler and the grid is not rebound.